The bUnit UI test context keeps its own hand-copied list of the SQLite database factory, the stores, AuthState and LocService, plus its own schema-creation steps, duplicating what the services test host already sets up. The two lists can drift apart, so a store added in one place is missed in the other. UI tests should use the same store registration and schema setup as the services tests, from one source.

Today ServiceHost builds everything inline in its constructor. It combines Dir with "cytemex.db", registers the SyncDbContext factory against that SQLite file, registers the op log, document store, media store and the other Sqlite stores as singletons, adds AuthState and LocService, builds the provider, then runs EnsureCreated and SchemaUpgrader.EnsureAuxiliaryTables. UiContext repeats most of those registrations against its own _dir and repeats the same schema steps. The cause of the drift is that the logic sits inside a constructor tied to one provider and one directory, so it cannot be reused.

I will split the constructor body into a static method that registers the stores into any IServiceCollection for a given directory, and a static method that creates the schema on any IServiceProvider. The ServiceHost constructor then calls both. It keeps its own provider and disposal, and its behaviour stays the same. Extracting static methods fits better than having UiContext build a ServiceHost, because bUnit owns its own service collection. UiContext drops the duplicated lines, calls both methods, and keeps the registrations only it needs. Where the two lists differed, for example the device name, I need to check the result. The UI tests already exercise this setup; they should still resolve every store and find the schema in place.